The router driver loses or stalls on messages in several situations. When a router message and an ACK or NAK arrive in the same chunk, the message is thrown away. When the tail of an earlier broken frame sits in the buffer ahead of a new message, that message is never parsed. Received data can also be corrupted because it is added and trimmed from two threads. On the send side, a disconnect during the pause between commands throws instead of returning false, and a disconnect seen just before sending blocks every later send. Messages should be parsed reliably and disconnects should fail cleanly.

In the receive handler, each chunk is appended to `_buffer` on the receive thread. A `Task.Run` then takes `_receiveProcessLock`, copies `_buffer` into `bytesToParse`, parses it, and finally calls `_buffer.RemoveRange(0, lastByte)`. Only the parsing is serialized. The append can therefore run while the task is copying or trimming the same `List<byte>`, which is not safe across threads. I will take a lock on `_buffer` around the append, the copy and the trim. Parsing stays under `_receiveProcessLock`, so I never hold both locks around slow work.

The parse loop looks for ACK first, then NAK, and only then calls `GetCommand`. Handling an ACK drops everything up to and including its two bytes, which is fine for stray noise. The trouble comes when a complete framed message sits in front of the ACK, for example a CONNECTED notification followed by `10 06` in one chunk. The ACK wins and the message is silently discarded. So I will call `GetCommand` first and only handle an ACK or NAK when there is no complete message (`commandLength == 0`) or when the delimiter sits before the message ends (`ackPos < commandLength`). Otherwise the message is processed, and the ACK is handled on the next pass of the loop. I could reorder the checks so the command is always handled first, but then an ACK that genuinely precedes a message would be handled after it. Comparing positions keeps the order of arrival.

`GetCommand` has its own bug. It looks for START_OF_MESSAGE and END_OF_MESSAGE independently, each from index 0. If the buffer begins with the tail of a lost frame, such as `05 10 03`, the end delimiter is found before the start. `endOfMessage < startOfMessage` then returns length zero, and nothing ahead of it is ever consumed, so the driver stalls. I will search for the end only in the range beginning at `startOfMessage`. The stray prefix, end delimiter included, is then consumed along with the message. If there is no start, the end position stays -1. If no end follows the start, I expect the helper to return -1, which puts the offset end below the start so the existing guard still rejects it. I should confirm that `GetDelimiterPosition` really returns -1 when nothing is found.

On the send side there are three problems. In the early cancellation check, the method returns false after acquiring `_messageInProgress` without releasing it, so every later send hangs. It needs a `Release()` before that return. Each send also registers a callback on `_messageTransmitCancelled.Token` and never disposes it, so registrations build up over the life of the connection. A `using` declaration fixes that. Finally, `Task.Delay(WaitBetweenMessages, token)` throws `OperationCanceledException` on disconnect, which escapes the method. Catching it and returning false matches the other disconnect paths, and the existing `finally` still runs.

I need to check that the `finally` releases the semaphore exactly once and that no other path already releases it before the early return, so the new `Release()` cannot double-release.

For tests, I will send the tail of a lost frame on its own, then one chunk holding a full CONNECTED frame for destination 1 from source 9 followed by an ACK. I will assert that destination 1 reports source 9, that the event order starts with (1, 9), and that the driver ACKs the frame. Later sends should still work after that. A second test should create a line that answers with ACK, set a long `WaitBetweenMessages`, start a route, disconnect during the pause, and assert that the route returns false rather than throwing.